The sample wind year that a wind climate keeps is described and typed as day, hour, direction, mean and gust per hour. That is not what is actually stored. Each hour holds month, day, hour, mean speed and the wind direction in degrees, with a marker for calm hours. Anyone reading the decoded rows by name gets the wrong fields: the month reads as "day" and the direction reads as a "gust" in m/s. The decoded and packed rows, and their documentation, should describe the real layout, so that sample-year data is read correctly.

Today `SampleHours` decodes each 6-byte group of the base64 `SampleYear` into a tuple named (Day, Hour, Dir, Mean, Gust). The fourth and fifth bytes are a two-byte mean in tenths of a m/s, low byte first. The sixth byte is 255 for "missing", and any other value is multiplied by 2. `PackSample` does the reverse. It writes Day, Hour and Dir as single bytes, then the mean, then the sixth byte. That byte is 255 when the value is NaN, negative or over 360, and `Math.Round(value / 2) % 180` otherwise.

The encoding of that last byte gives the real meaning away. An upper bound of 360 and a wrap modulo 180 in 2-unit steps describe a compass bearing, not a gust in m/s. The builder that fills `SampleYear` packs month, day, hour, mean speed and direction-from in degrees, and marks a calm hour as NaN. So the names and the doc comments are simply wrong. A caller that reads `.Day` gets the month, `.Hour` gets the day, `.Dir` gets the hour, and `.Gust` gets a direction. Nothing about the bytes themselves needs to change.

Because of that, I want to fix this by renaming, not by re-encoding. The tuple becomes (Month, Day, Hour, Speed, Deg), and the bytes stay in the same positions with the same scaling. Month, day and hour still occupy the first three bytes in that order. The mean is still tenths clamped to 0..6553, and the sixth byte keeps exactly the same rule. The 255 marker now means "calm, no direction", and the comments say so. This keeps every `SampleYear` string already written readable, with no version flag and no migration. The alternative the code might suggest is to start storing a real gust alongside the direction. That would change the hour size from 6 bytes and break existing strings, and nothing today produces a gust for this field.

A few edge cases stay the same but are worth stating plainly. A direction of exactly 360 rounds to 180 and wraps to byte 0, so it comes back as 0 degrees, which is the same bearing. Values between 0 and 360 lose up to a degree to the 2-degree step, as in the 24.6 to 24 example. Negative, above-360 and NaN directions all come back as NaN, so a calm hour survives the trip as NaN. The first three bytes are cast to byte and keep only the low 8 bits. Month, day-of-month and hour all fit in 0..255, so they survive.

Other code has to follow the rename. Any caller that destructures or reads the named tuple fields of `SampleHours`, or builds the input to `PackSample` with the old names, needs a look. Accesses such as `.Dir` or `.Gust` will no longer compile. More importantly, any logic that treated the sixth value as a gust speed, or the first value as day-of-year, is currently producing nonsense and has to be re-read under the new meaning. The empty-list behaviour when there is no sample year stays as it is.

A test should pin the layout down. Pack a few rows with known month, day, hour, speed and degrees, then unpack them and check every field by name. Include 24.6 degrees coming back as 24, 360 coming back as 0, and NaN and negative directions coming back as NaN. Include a speed of 25.7 m/s round-tripping through the two bytes 0x01, 0x01. Include speeds above 655.3 m/s being clamped.